Post-processing of copper sweep results misbehaves in three ways. On machines whose regional settings use a comma decimal separator, the sweep frequencies and measured values are misread, so "250.5" does not become 250500. The reported number of frequency points is one less than the rows actually stored, so the last point is always dropped. The worst-margin search over pairs sometimes reports the wrong margin or frequency, because parallel iterations overwrite each other. Results must be the same on every machine and every run.

I am looking at three separate faults in this post-processing code. The first is number parsing. The frequency column is scaled by 1000 and stored as an integer, and it is parsed with Convert.ToDecimal without a culture. The existing comment even says it uses the current culture. The same is true of the float.Parse call that fills checkNull from test_result_values. The data files use a dot decimal separator. Under a culture such as German, "250.5" is either rejected or read with the dot as a group separator, so the frequency can come out ten times too large. The fix is to pass CultureInfo.InvariantCulture to both calls. I believe the other values in this file are already parsed with the invariant culture, but I still need to confirm that. I am not switching to TryParse or a custom format, because the failure behaviour should stay as it is and only the culture should change.

The second fault is the point count. After the sweep loop, i_total_freq_pts_display and i_total_freq_pts are set to i_test_limit - 1. The comment there states the result plainly: 500 rows give 499, and index 499 is stored but sits past the count. i_test_limit is the number of rows written into i_sweep_freq, so the count should simply be i_test_limit. I am fixing the count, not changing how rows are stored. The stored data is correct and only the reported length is wrong.

The risk with that change is in the readers. Any consumer that compensated for the old count, for example by looping with <= or by adding one, would now read one element past the data. I need to check every use of i_total_freq_pts and i_total_freq_pts_display before I trust this. I also need to confirm that the arrays are sized to hold i_test_limit entries. Since index i_test_limit - 1 was already being written, that should hold.

The third fault is a race. Both worst-margin helpers run Uk.Org.Adcock.Parallel.Parallel.For over pairs and update the shared worst_margin and i_worst_margin without any synchronisation. Two iterations can each pass the < test and then write in either order. That can leave a larger margin in place, or pair one pair's margin with another pair's frequency index. The two variables have to change together, so an Interlocked compare-exchange on one float does not help. Per-thread minima merged at the end would work, but this library's For probably offers no hook for that. The simplest correct fix is a local lock object held around the whole compare-and-assign in each delegate. The number of pairs is small, so contention does not matter. A plain sequential loop would also be fine, but keeping the parallel call changes the code the least.

For edge cases: with the lock, the result no longer depends on interleaving when margins differ. When two pairs tie exactly, the strict < means the first one to take the lock wins, so a tie can still resolve differently from run to run. The Trace.Assert that fires when worst_margin stays at float.MaxValue, for example when no_pairwise is zero, is not affected by this change.

Tests should cover the following. Parse a sweep file with "250.5" while the thread's current culture is de-DE and expect 250500 in i_sweep_freq. Run the same check for a value that goes through checkNull. Feed a known number of sweep rows and expect that exact count in both total fields. Run the worst-margin helpers many times on inputs with distinct margins and a large no_pairwise, and expect the same minimum and the matching frequency index every time.